The console's calendar (the Win tab of the local tasks view) does not correctly show tasks whose schedule repeats every minute. A daily task set in the task dialog to start at midnight and repeat every minute for 24 hours should appear on today's calendar with its remaining runs, meaning the ones that have not yet ended. Other sub-day repeat intervals already go through the standard handling. Minute repeats are common for monitoring-style jobs, so users need to see them in the calendar like any other task.

In the scheduler wrapper, CreateFreqSubDayBase replaces only the minute case. For ScheduleFrequencySubDay.Minute it builds a MinuteFreqSubDayWT from m_stSch, and every other sub-day frequency falls through to base.CreateFreqSubDayBase(). The problem is the order of construction. The base constructor calls this virtual method before the derived class has assigned m_stSch, so the minute helper receives a schedule that is not yet set. The base constructor does set m_sch before that call, and that field holds the same schedule object.

I will pass (ISTSchedule)m_sch to MinuteFreqSubDayWT. I could instead move the m_stSch assignment earlier or create the sub-day object lazily. Neither works well: the base constructor always runs before the derived constructor body, and a lazy version would change when the base expects this object to exist. Reading the field the base has already filled is the smallest change that does not depend on that order. The cast assumes m_sch is always an ISTSchedule when this wrapper is used. That is probably true, but it still needs a look. I will add a comment near the call explaining why m_sch is used, so nobody "simplifies" it back to m_stSch. The non-minute path stays as it is.

The test should build the schedule the same way the UI does. It gets the editor from server.GetSchedulerEditorControl() and gives it a Daily(1) SchedulerTime starting today, with AdvancedSettings set to repeat every 1 minute for 24 × 60 minutes. It then creates the task, opens the local tasks, and activates the Win tab. The assertions: the calendar holds at least one appointment for the task, and every such appointment starts today and ends after the current time.